The level HUD code is hard to read and maintain. The fever meter and the level progress bar loop over fixed literal counts, 3 and 4, that must silently match how many slot containers the layout actually has. Variables carry generic names like `num`, `num2`, `component`, `gameObject` and `widgetByKey` that say nothing about their role. I want the slot and cell loops tied to the layout's own definition of how many there are, and meaningful names throughout. What the player sees must not change: same meters, same progress display, same score popups.

The fever meter, the level progress bar and the score popup in UILevelInfo all work, but they are fragile. The fever init loop and UpdateFever both run from 0 to a literal 3 and build child keys from UI_LevelInfoBase.Ctn_Buff_PREFIX plus the index. The progress init loop and the progress update both run to a literal 4 with Ctn_Level_PREFIX. These literals are a second, unlinked statement of how many containers the layout has. If someone adds or removes a slot, the string lookup in Child either throws or skips a slot, and nothing points back to these loops. The names don't help either: iuiwidget, component, gameObject, num and num2 tell a reader nothing.

The fix is to take the counts from UI_LevelInfoBase, next to the prefixes, as Ctn_Buff_COUNT and Ctn_Level_COUNT. The base class is where the child keys already live, so the count belongs beside the prefix it qualifies. I still need to check that the base class defines these with the values 3 and 4, matching the current literals. If it doesn't yet, I add them there, and the values have to match the real containers. I could have used a private constant in UILevelInfo. That would only move the magic number somewhere else and still leave it detached from the layout keys. I could also count children at runtime, but nothing in these loops enumerates the hierarchy, and that would be a bigger change than this needs.

The renames follow the role of each value. A fever container becomes slot and a progress container becomes cell. In the score handler, the hidden Txt_AddScore object becomes template, since it is switched on only long enough to be cloned and then switched off again. num and num2 become offsetX and offsetY. In UIRelive, widgetByKey becomes levelInfo to match the type it fetches. Nothing else in that method changes: it still calls SetAsLastSibling to keep the HUD on top.

Behaviour must stay exactly the same. UpdateFever still lights slot i when i < feverCnt, so a feverCnt at or above the slot count lights every slot, and zero lights none. In the progress update, cells with i < lastExp show Pass, the cell where i == lastExp shows Now, and later cells show neither. If lastExp is at or past the cell count, every cell shows Pass and none shows Now. That matches today's result as long as the count stays 4. The random offsets keep their expressions, Next(180) - 90 and Next(70) - 70, so popups still land at -90..89 horizontally and -70..-1 vertically. They are still queued in AddScoreAnimArr in start order for OnAddScoreAnimEnd. The InitedFever and InitedComp guards are untouched, so init still runs only once.

The existing comments say "three meter slots" and "Four progress cells". They stay accurate only while the constants hold those values, so I'll reread them once the constants are in place. I'll also check whether any other code indexes Ctn_Buff_ or Ctn_Level_ children with its own literal. Any such spot should switch to the same constants so the counts can't drift apart again.

A test should pin down that nothing visible changed. Calling UpdateFever with 0, 1, the slot count, and one past it should leave Buff_On set on exactly the first min(feverCnt, count) slots. Driving the progress update with lastExp from 0 through one past the cell count should give the Pass/Now pattern described above, for example Pass, Pass, Now, blank for lastExp 2. After a score event, the template should be inactive again, and a new popup child should sit under Ctn_AddScore with an offset inside the stated ranges. A check that each prefix-plus-index key exists in Child for every index below its count would catch layout drift directly.